When the importer opens an embedded Firebird database file, the file stays attached after the connection is closed. Later steps that open or touch the same file can then fail or see stale state. Each close should fully release the embedded engine's hold on the file.

GetConnectionString builds every connection string from the same template: user SYSDBA, ServerType=1 (embedded), Charset=UTF8, and the path from configuration.EmbededDatabasePath inserted as given. Nothing in it controls pooling, so the provider probably falls back to its default and pools. A pooled connection's Close only returns it to the pool, which keeps the embedded engine attached to the file. With embedded Firebird the process effectively owns the file, so a lingering attachment can get in the way of a later validation or import against that file, or of another tool opening it.

I am adding Pooling=false to the shared template rather than clearing pools after each use. The template is the single place every connection comes from, and disabling pooling there means every Close detaches. I will update the doc comment to say so. The cost is a new attachment per open, which should be acceptable for a one-off import tool. A test should assert that the built string contains Pooling=false and that, after a connection is closed, the file can be opened again or handed to another step without an attachment conflict.